Several methods in BspRenderer use placeholder local names like flag, num, num2 through num7, array, array2 and array3. Anyone reading the polygon storage, environment switching, triangle fan drawing, texture coordinate interpolation or plane intersection code has to work out from context what each value means. That makes the BSP rendering path slow to review and easy to get wrong when it is changed. I want those locals to have names that say what they hold, and rendering behaviour must stay exactly as it is now.

BspRenderer has a handful of methods whose locals carry no meaning. In StorePolygon, a boolean called flag records whether the polygon was appended to the colour list, and it later decides whether the environment list gets a copied vertex chain through CopyVertices. In ApplyEnvironment, num holds either 0 or the incoming level c, depending on b, and is then compared with currentEnvironmentLevel and passed to SetEnvironment, material.Environment and SetEnvironmentIntensity. The two DrawTriangleFan overrides count vertices into num, fill array, array2 and, in the textured version, array3 with positions, normals and texture coordinates, and then fan out triangles from index 0. TexturedVertex.Interpolate computes UV deltas into num and num2. Vertex.ComputeIntersection holds signed plane distances and the intersection parameter in num through num7.

The problem is only readability. None of these names can be understood without tracing every use, and ComputeIntersection is the worst case because it has seven numbered floats doing plane maths. So I'll rename them to match what the code does: addedToColorList, environmentLevel, cornerCount and corner, points, normals and textureCoords, deltaU and deltaV, distance and otherDistance, dx, dy, dz, denominator and t. Each name comes from how the value is used, not from a guess about intent. For example, cornerCount is the number of loop steps taken while vertex.Next is non-null, and that same value sizes the arrays and bounds the fan loop.

I could also rename the single-letter parameters (a, b, c, d, e) or tidy the arithmetic, for instance by reusing distance inside the t expression in ComputeIntersection, which now recomputes the same dot product. I'm leaving both alone. The parameters are part of method signatures that callers and overrides share, and Interpolate is an override, so renaming its parameters would have to reach the base method and any other overrides, which I still need to check. Reusing distance looks equivalent, but it would change the expression being evaluated, and this task is to rename with no change in behaviour. Keeping the rename to locals keeps it local and easy to review.

The edge cases are about not changing semantics by accident. In ComputeIntersection, the tolerance comparisons, the order that sets side and otherSide, the OnPlane early return, and the expression for t have to stay exactly the same. In ApplyEnvironment, the float inequality check against currentEnvironmentLevel keeps the same operands. In the fan drawers, the loop bounds 1 to cornerCount − 1 and the index pattern 0, i, i+1 stay unchanged. The renamed locals must not shadow fields. There is already a material field and a currentEnvironment field, so environmentLevel, points and the other new names need to avoid existing members. As far as I can tell they do, but the compiler will confirm it.

Nothing outside these methods needs to change. All the renamed identifiers are method-local, and the comments in StorePolygon and Interpolate already describe the behaviour in the new terms. A quick search of the file for leftover numbered locals after the rename is worthwhile, in case other methods have the same pattern.

For tests, a pure rename mostly relies on the build and existing rendering tests. If I add anything, it should pin down behaviour that is easy to break in this area. ComputeIntersection should return Positive or Negative with an interpolated vertex at the right t when the two endpoints straddle a plane, and OnPlane within tolerance. A textured split should produce linearly interpolated UVs. A polygon that goes into both lists should not share its vertex chain between them.